The web service's result-code enum only has relation-related codes, so callers cannot be told plainly whether a call succeeded, failed, or was refused for reasons like bad credentials or a service that is unsupported, inactive, not allowed or not configured. Clients need these outcomes to handle responses properly.

The enum in the ClassesWS namespace is a DataContract enum whose values are marked DataMember, and today it ends with the relation codes such as RelationAlreadyExists_SetActive = 102 and RelationAlreadyExists_AlreadyActive = 103. Service methods have no member for a generic success or failure, and none for authentication or service-availability problems. So they probably have to misuse a relation code or signal those cases some other way. I'm adding members to the same enum rather than creating a separate one, so every operation keeps returning a single result type that existing clients already deserialize.

Each new member gets an explicit value and needs the DataMember attribute, or WCF will not serialize it. The values must not collide with existing ones. 2 and 3 for SUCCESS and FAILED need checking against the earlier part of the enum, while the 710–716 block sits apart from the relation codes. The casing is inconsistent, for example SERVICENOTCONFIGURED, but the names go on the wire, so I'll leave them as they are. Service methods and clients that consume these codes still need a look. A test should round-trip each new value through the data contract serializer and confirm that its numeric value is stable.